Registering an activity-result handler gives the caller nothing back, so a caller that needs the request code to start an activity must read it from the handler separately. Registration should hand back the code the handler is now registered under, so register-then-launch reads as one step.

Today `Register` checks that the handler is not null, then, inside what is probably a lock, stores it in `ms_handlerMap` keyed by `handler.RequestCode`. A handler registered with the same code replaces the earlier one. It returns void, so callers that go on to start an activity have to fetch `RequestCode` from the handler again. I want `Register` to return that key, so callers can write the register-and-launch sequence as a single expression and the value they pass to the launch call is exactly the value used as the map key.

Returning the handler itself would be less useful, since callers already hold it. Changing void to int does not break existing call sites that ignore the result. The replace-on-same-code behaviour stays as it is. I will look at the callers to see whether any should now use the returned value. A test should register a handler and check that the returned int equals its `RequestCode`, and that registering twice with the same code still returns that code while the later handler replaces the first.